Modal popups opened from the function classes (password confirmation, serial number selection, and the other dialogs) are never disposed after use. Forms shown with ShowDialog stay alive holding window handles and resources until garbage collection, and repeated use can pile them up. Each popup should be released once the operation is finished, whether the user confirms, cancels, or the operation fails, with no change to user-visible behaviour.

In this file the password confirmation creates a UI06_ConfirmPasswordPopup and shows it again and again in a loop until the entered password matches or the user leaves the dialog without OK. At that point the method returns FunctionResult.Cancel directly from inside the loop. The serial number popup further down is shown, SelectedSerialNumber is copied into DataManager.Instance.SerialPasswordData on success, and the form is then simply dropped. WinForms does not dispose a form shown with ShowDialog when it closes, so both instances leak until finalization.

For the password popup I'll wrap it in a using block. The early Cancel return is the reason: a Dispose placed after the loop would never run on that path, and using covers it. Reusing one instance across retries still works, because a closed modal form can be shown again as long as it hasn't been disposed. For the serial number popup I'll call popup.Dispose() once the result has been read, which keeps the change small. I still need to check that nothing in that block returns or throws before that line; if something does, it should be a using block too. The same pattern needs to go into the other function classes that show popups such as UI08, UI09, UI24 and UI26, keeping every property read inside the scope. A test should confirm that the popup is disposed on both the cancel path and the success path, and that the returned FunctionResult and the stored SerialPasswordData stay as they were.